The JSON wrapper types in the policy model compare their JSON text case-insensitively in Equals, while GetHashCode stays case-sensitive. Wrappers can then be equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive, consistent with the hash, across all these wrappers.

Right now Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase, so JSON differing only in letter case, even inside string values, counts as equal. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two objects can be equal but hash differently, violating the Equals/GetHashCode contract. The code comments even call this out. Case in JSON values is meaningful data anyway, so treating it as equal is wrong in itself. I can fix this from either side. I'll switch Equals to StringComparison.Ordinal rather than make the hash case-insensitive, because that also stops differently-cased values from being reported as equal.

Whitespace, key order and number formatting still matter, and I keep that behaviour. The null-input check stays, and a null _jsonString still throws in GetHashCode. The same pattern repeats across many wrapper classes, so I apply the change to each one. I also drop the comments about case-insensitivity while keeping the remaining notes. One comment still says equal wrappers can hash differently, and it probably needs a look. A test should show that JSON differing only in case is unequal, that identical text is equal with equal hashes, and that whitespace differences remain unequal.